The SQL Express back end always builds an SQL Server-style provider connection string and points Entity Framework at the SQL Server store model, whatever the SqlProvider setting names. So the model cannot run on a SQLite database file, and we have no way to exercise the data layer against a real database in tests, or under Mono. Setting SqlProvider to SQLite with SqlConnectAddress naming a file should just work.

Construct() reads DatabaseSettings and fills a SqlConnectionStringBuilder. It hands that string to an EntityConnectionStringBuilder, with Provider taken from dbs.SqlProvider (defaulting to System.Data.SqlClient) and fixed csdl/ssdl/msl resource metadata. When SqlProvider names the SQLite EF6 provider, two things go wrong. The provider string carries SQL Server keywords SQLite does not understand, and the ssdl describes SQL Server store types, which SQLite's provider services reject. I resolve the provider once into a local. I compare it to the provider-name constant on the DbConfiguration class that registers SQLite, so the name lives in one place. For SQLite I use a plain DbConnectionStringBuilder with Data Source set to SqlConnectAddress. I also turn on Foreign Keys so the cascade deletes in the schema actually happen.

A generic builder is better than SQLiteConnectionStringBuilder here because this file then stays free of a SQLite type dependency. I switch only the ssdl resource to a .SQLite variant; the csdl and msl are shared, so that .ssdl must be added as an embedded resource. The SQL Server path keeps the same builder output. A test should open a real SQLite file with the model's tables, then round-trip patients, sessions, tests and journals. It should also check that deleting a patient cascades.